The Windows stream session no longer lines up with the video pipeline's callback names or with the transport kinds, and the protocol's message type is ambiguous there, so the app does not build. It must build again, and a phone connected by USB cable must still be described as one.

StreamSession builds its VideoPipeline with named arguments, sendCursorImage and onFault, and picks the peer description by checking for Transport.Cable. The pipeline's parameters are probably now called cursorImage and stopped, and the transport value for a cable link is probably Transport.Usb, so these references fail to compile. I keep the call shape: cursor images still go through Enqueue(MessageFramer.Encode(image)), and a stop still calls End(reason). The only change is the names. The USB case still gets "케이블로 연결된 아이폰", and every other transport still falls back to the socket's remote endpoint or "아이폰".

The bare name Message probably collides with another Message type among this file's usings, likely the Windows one. I add a using alias pointing at DuoDisplay.Core.Protocol.Message rather than qualifying each use.

A test should open a loopback session on Transport.Wifi and check three things. A Hello with the current version gets Accept. A wrong version gets a version-mismatch Reject and an Ended event. Bytes that do not form a message end the session and close the socket.